The cooking tests cover starting a cook, but nothing checks the grade-up path that starts from the cooking screen. A player who opens the cooking screen from the kitchen pot, taps grade-up and confirms the purchase should see the pot of the next grade replace the old one on the home. The saved cookware grade should rise to 2, and the announce popup for what the new grade opens should appear. Without a test for this whole flow, a regression in any of these steps can go unnoticed. We want that flow covered.

The test file already has a helper, startWithGoldEggs, a cookware() accessor and COOKWARE_ID. A cook can be started through GameStart.Request and CookingServer. What is missing is a test that drives the real home scene. That means reaching the kitchen pot, opening the cooking screen and using its grade-up button, then checking what the home shows once the purchase succeeds. TutorialTests already builds that scene with home() and knows the KITCHEN path, but both are private there. I will make them internal rather than copy the long path and the scene setup into a second file.

The test sets tutorial flags 0, 1, 2, 3 and 7 through cacheSave, so the tutorial probably does not take over the screens. It then adds gold equal to the shop price of the grade-2 item, found through CookwareWrapper.GetItemIdByCookwareInfo and DataShop, so the purchase can go through. Next it waits for ItemPotG01 to appear under CookWare while the state is IDLE_RIGHT, and moves left with HomeMoveController until the state is IDLE_LEFT. It clicks the pot's button and waits for COOKING_SCENE with HomeStateCooking.IsFinishEffectAnimation. Waiting for the entry animation to finish matters: a grade-up tap that comes earlier might be ignored, and the test would then fail for the wrong reason.

After that it sends OnTapGradeUp and waits for a PopupBuyItem, then calls OnClickBuyButton. Three things should then hold. ItemPotG02 appears under CookWare, cookware().mGrade equals 2, and a PopupAnnounce is found. Every wait goes through GameStart.RunUntil inside Assert.True, because the popups and the pot swap happen on later frames. The pot check and the announce check are separate waits, so a failure shows which of the two did not happen.